The test helpers are copied from file to file. Several test classes each keep their own private way to log in through NetworkConnector. Each also keeps its own log-capturing class and its own helper for building a child GameObject. The copies have already drifted apart: the debug console tests use one log class, the settings tests another, and the job calls log in a third way. I want one shared way to log in, with an optional login type, plus one shared log recorder and one child-object helper. Then the tests stay in step, and a new test does not grow yet another private copy.

Right now the settings and bridge tests carry a private static LogIn(game, log, loginType). It wraps NetworkConnector.Login in log.Await("RecvLogin=", …) and then asserts IsLogin. They also nest a private LogLines class, which records every log message plus a separate error list. Its Await builds the "ooo   " + parser prefix and counts raw lines that start with it. The debug console tests have almost the same thing under the name Lines, with a Printed view that strips the "ooo   " mark. JobCalls.LogIn waits a third way, on the AppKey rotation and the drop-rate reply. So there are three ways to know that login is done, and none of them is shared.

TestGame already has a Login() that uses its own Send and asserts IsLogin, but it is guest-only. The Google Play test needs to log in as Google, so that test could not use it. That gap is probably why the private helpers grew. I will give TestGame.Login an optional byte loginType that defaults to NetworkConnector.LoginType_Guest. The guest calls become game.Login() and the Google one becomes game.Login((byte)NetworkConnector.eLoginType.Google). This removes the settings file's LogIn and the one in the console tests. JobCalls.LogIn shrinks to game.Login() followed by its GetAccount call. I am trusting that TestGame.Send waits for the whole login chain, including the drop-rate reply when a character exists. JobCalls used to check that explicitly, so I still need to confirm it in Send.

For the log recorder, I considered moving it into TestGame. But it is an IDisposable used in its own using block, and it lives alongside the game rather than inside it. So I will lift LogLines out of the settings test class to top level in this file, as a sealed class the other test files can use. It keeps Lines and Errors and gains Printed from the console tests' copy. Await is rewritten on top of Printed: callers pass the bare parser name, and the count checks Printed entries that start with it. That gives the same result as the old prefix test on raw lines. The Printed getter should reuse the locked Lines copy rather than read the list directly, because messages can arrive from other threads. The console tests then switch to LogLines and drop their Lines class and the now-unused System using.

The settings file's private Child helper and LobbyParts.Child both go in favour of TestGame.Child as a public static. Files that call Child bare need a using static TestGame. The settings file gets that using too, although its own Child is gone; it may still call Child elsewhere, or Until. LobbyParts' player-box setup moves into a PlayerBox() helper that returns the cPlayerBox, since other tests will likely want to build just that part. TestGame's statics reset also moves into a public FreshStart, so a test can reset the engine without starting a server.

One edge case is that Await counts matches before calling send. A parser line printed by an earlier step must not satisfy the wait, and since the count is taken before send, it does not. Another is the Errors list: it records Error and Exception types, and that behaviour must survive the move. The Market test that reads game.Account.Gem after login now depends on TestGame.Login waiting long enough, which I should watch for.

The tests themselves pin down the behaviour. The Google test must still see NetworkConnector.LoginType equal "Google" after game.Login with the Google type. Guest login must still leave the Social calls silent. The console tests must still find their printed lines through Printed. If all of these pass with only the shared helpers in place, the shared versions do what the copies did.